In the restore popup, some backup categories never reach their restore UI entry. `BackupRestoreItem` gives several values more than one name, and `ToString()` may return an alias such as Image instead of the kind's own name, PHOTO. The name lookup then fails and the category is skipped. I want the lookup to match reliably by the kind's name.

The popup builds a `RestoreUIIndex` by calling `Enum.Parse` case-insensitively on `file._contentType.ToString()`. A category whose name has no matching UI entry throws and is skipped by the catch. `BackupRestoreItem` declares aliases for most values, for example Image alongside PHOTO. With duplicate values, .NET does not guarantee which name `ToString()` returns, so the parse can silently fail for a real category. Adding a one-off special case for PHOTO would miss the other aliases. Reordering or removing the aliases would change the enum, and other code probably depends on it.

I'll add a `KindName` extension. It walks the public static fields of `BackupRestoreItem` in reflection order and returns the name of the first field whose value equals the item. That is meant to be the first-declared name, though I should confirm the ordering holds on our runtime. Combined flag values match no field, so it falls back to `ToString()`. The popup call site switches to `KindName()`. A test should pin that PHOTO's value yields "PHOTO" and that every single-kind value parses into `RestoreUIIndex` wherever an entry exists.